The file-properties dialog code that re-creates riser shapes on each floor no longer builds. It uses a riser image size and a riser image identifier that do not resolve. These riser shapes should come out the same size as the riser images used elsewhere, 26 x 38, and show the middle-riser picture, so the dialog compiles and new risers look the same as existing ones.

In the riser-creation branch, FileProperty builds an SdoSize from RiserImageWidthBase and RiserImageHeightBase and passes it to SpgAddSdoImageShape. Neither name is declared in this class, so the build fails here. The image comes from ImageManager.GetImage(ShapeImages.RiserMiddle), and that identifier probably does not resolve either. Elsewhere in this round, GetImage is called with a plain string key such as "branch_Right_Dx". I'll switch this call to the "riser_middle" key in the same way.

For the size, I'll declare two private integer constants in FileProperty, set to 26 and 38. The alternative is to reach into the Risers code for its values, but I'd need to check that they are accessible from here. A comment will say they must match Risers, to limit drift between the two. The object type, the floor riser layer from ConvertToFloorLayerKey, and the Tag and Refresh steps stay as they are. A test should check that a riser created from this dialog is 26 by 38, uses the riser_middle image, and lands on that floor's riser layer. I still need to confirm that "riser_middle" is a registered key in the image manager, because an unknown key would probably give no image.